The test till helper always builds its own SyncEngine and creates a fresh temporary database for it. Tests that drive the real Windows client need that client's own database, the one its start-up already opened, to become a registered, stocked till. Without that, the sales screen runs against an empty database and the cashier's actions show nothing real.

Right now the private Till constructor always makes a new SyncEngine with MetaFilePath set to a temp path, and OpenAsync always calls CreateDBInstanceAsync on it before creating the master and client tables and going on to set the till up. The client's own start-up, through BaseMainViewModel, already has a SyncEngine with an open database. So the simplest fit is to let OpenAsync take an optional engine and hand it to the constructor, which falls back to the temp-path engine when given null. When an engine is passed, I skip CreateDBInstanceAsync, because that database is already open and creating it again would probably replace or reopen the client's connection.

Table creation still runs on that connection. CreateTables probably only adds tables that are missing, but that still needs a check against the client's schema. The default stays null, so existing callers behave exactly as before. The unused temp path is harmless. A test should open a till on an existing engine and confirm that its Connection is that engine's SQLiteConnection, already stocked.